Enemies can't be damaged reliably by hits that go through the collider cache. An enemy's colliders can be registered before the enemy gets its damage component, and after that the cache never finds the damage root for those colliders. Hits on such enemies should reach their damage handling once the component exists.

Today, adding a collider records its root in m_colliders, and records it in m_damages only if the root already carries one of several damage components at that moment. GetRootDamages reads only m_damages. So a root that gets HitHand after its colliders were cached keeps a null entry for good, and hits on it are lost. Enemies get HitHand when they are created, possibly after their colliders are cached. Pooled enemies' colliders also survive Clear, so the stale state lasts.

My fix is in GetRootDamages. When m_damages has nothing for a collider but m_colliders knows its root, I check the root again. If the root now has damage, I store it in m_damages, so the cost is paid once. I won't re-check at every registration, because adding happens once per collider and the component arrives later. I'm moving the component test into one HasDamage helper. DamageHandler, SimpleDamage and SceneDestructible derive from BaseDamage, so checking BaseDamage, BlindageDamage and BallonDamage is enough, assuming that holds for every listed class. SimpleDamage's base class still needs a look. The helper also treats a destroyed root as having no damage. A test should cache a collider on a bare root, add HitHand, and expect GetRootDamages to return the root.